Once a button has shown an image, setting its Image back to null does not clear it. The getter keeps returning the last image it found, so the old picture stays drawn in the middle of the button. Clearing the image should leave the button with no image, showing its normal face again.

The Image getter caches its result in the image field. When base.Image is set, that wins. Otherwise it falls back to the ImageList entry at ImageIndex. If neither source applies, it does nothing and returns the cached field, which still holds whatever it found last. The comment even says the last image is "kept and returned". So after assigning an image and then assigning null, the getter still hands back the stale bitmap, and drawing probably keeps painting it. The fix is to set the field to null in that third case. I don't want to drop the cached field, because the two sources still assign it. I'll also update the comment so it no longer describes the old behaviour.

The test goes on the existing enabled/disabled pixel test. It re-enables the button and assigns a lime 10x10 bitmap, then waits with Ui.Until until the pixel at 40,15 reads lime. It then sets Image to null and waits until the same pixel is red again. That pins down both that the image is drawn and that clearing it really removes it. I wrap the bitmap in using and set Image back to null before it is disposed, so the button doesn't keep a disposed image. Whether the ImageList fallback clears correctly when ImageIndex becomes invalid still needs a look.